On devices set to a comma-decimal locale such as German, the skill config's level effect values are read wrongly: a value written with a dot in the XML no longer parses as intended. Skill effects and the skill descriptions that show them come out wrong. Config values should read the same whatever the device's language setting.

SkillConfig loads each skill's level table from XML. For every node it reads the LV and EV attributes with int.Parse and float.Parse and stores them through SetLevelEVMap. Both calls use the current culture. Under de-DE the dot is not the decimal separator, so an EV like "1.1" probably parses as 11 or fails. The config files are data written in an invariant format, so parsing should be pinned to CultureInfo.InvariantCulture rather than to the player's locale. I'll pass InvariantCulture to both parses. LV is an integer and is less at risk, but keeping the two consistent costs nothing.

Display formatting should still follow the player's locale. The test sets CurrentCulture to de-DE, runs the character upgrade flow, and checks that the skill description reads "1,1秒". It restores the culture in a finally block. Other config loaders probably have the same float.Parse pattern and still need a look.